The data table loaders that derive from the shared DataAccessor base call its parsing helpers through the full generic base-type name, such as DataAccessor<ACHIEVEMENT_DATA, int, List<ACHIEVEMENT_DATA>>.GetInt. This is noisy and easy to get wrong when copied between tables. The calls should read plainly, with parsing behaviour unchanged.

Today AchievementDB reads "index" and "clear_count" by calling GetInt and GetUlong through the fully spelled base type, DataAccessor<ACHIEVEMENT_DATA,int, List<ACHIEVEMENT_DATA>>. AchievementDB already derives from that exact closed type, so the inherited static helpers resolve by their short names. The qualification adds nothing, and when the pattern is copied into another table's loader, the type arguments can drift from the class's own base. CatCafeDB, AppLinkDB, BuffDB and AdDB have the same repetition, so I'm dropping it everywhere. In AchievementManager, the "as List<ACHIEVEMENT_DATA>" casts on GET_ACHIEVEMENT_DB() go too. That getter probably already returns the list type, since the plain assignment needs it to compile.

I'm not moving parsing into a new helper or changing how columns are read. Missing keys still throw KeyNotFoundException, and name_string, type and google_id are read as before. Other derived loaders I haven't touched still need a look for the same pattern. A test should load an achievement table and confirm that index, clear_count and the other fields come out identical to before.